Converting dates to and from the device's seconds-since-2000 format is unreliable. When a DateTime or date string is turned into seconds, the daylight-saving correction never kicks in, so summer dates come out an hour off. Dates before 2000 or too far ahead silently wrap into wrong values instead of failing. The fixed 1970 date string depends on the machine's regional settings, and the daylight offset is not stated outright when DST is inactive. Conversions should give the same, correct result on any machine and in any season.

When converting a DateTime or a date string to device seconds, the code takes the file time, subtracts the 2000-01-01 file time, divides by 10000000 and casts to UInt32. It then calls DateTime.FromFileTime(spantime) to decide whether to add 3600. But FromFileTime expects 100-nanosecond ticks since 1601, not seconds since 2000. So the date it checks lands in early 1601, IsDaylightSavingTime is never true there, and the 3600 correction is never applied. The fix is to rebuild a real file time, 10000000L * spantime + datetime, so the DST test looks at the actual local date. I use a long literal so the multiplication cannot overflow in 32 bits.

The UInt32 cast is unchecked. A date before 2000 gives a negative quotient, and a date past the UInt32 range wraps around. Either way the device gets a plausible but wrong number of seconds. Wrapping the cast in checked makes it throw an OverflowException instead. The surrounding try should probably turn that into the method's failure result, but I still need to confirm how that catch reports the failure. The spantime += 3600 after the check stays unchecked, so a value at the very top of the range could still wrap.

In the reverse direction, offset is only assigned when DateTime.Now is in DST. I make it explicit with a ternary that sets 3600 or 0, so nothing depends on whatever the variable held before. The "01.01.1970 00:00:00" parse uses the current culture, and that can throw on machines with other date formats, sending valid input into the catch. Passing InvariantCulture removes that dependency. The same offset and parse fixes go into the sibling converter file, which also gets a null return on its failed seconds conversion. Tests should cover a summer and a winter DateTime, a pre-2000 date that should fail, and parsing under a non-European culture.